The query export tool misreports its results. Its "Count" line includes the header row, so a query returning 10 rows reports 11, and an empty result reports 1. The rows-per-second figure uses integer arithmetic and is truncated. In addition, every CSV row ends with a trailing comma, which adds a phantom empty column. The count should reflect data rows only, the rate should be correctly rounded, and the CSV should have no trailing separators.

Right now the loop sets `count` to `results.Count`. Since `ExecuteQuery` puts the header as the first row, every count is one too high. The rate is `count * 1000 / stopWatch.ElapsedMilliseconds`, which is all integer arithmetic and truncates. The existing comment gives the example of 11 rows in 2500 ms printing 4. I'll subtract one for the header. I'll compute the rate as `count / stopWatch.Elapsed.TotalSeconds` and format it with `{1:0}`, so it rounds instead of truncating. With a data count of zero the rate is just 0, which is fine. The odd case is a very fast query where TotalSeconds is zero, giving an infinity or NaN output; previously that was a divide-by-zero on long, so the double path is less fragile.

In `WriteToCSV`, each column is written with a comma after it, including the last. Replacing the inner loop with `String.Join(",", row)` gives separators only between fields. It keeps values unquoted and keeps the bare "\n" line ending, so nothing else about the format moves. A null cell probably already comes back as an empty string, so a trailing empty field still shows as a final comma. Tests should pin down exact CSV content, such as "id,name\n1,alpha\n2,\n" and a header-only file for an empty result. They should also check that the printed count equals the data rows, including 0, and that a rejected query doesn't stop later files.